The device-message entity in the driver-entities code has the same clutter as its sibling entity classes. Its row loader builds each message in a throwaway local before adding it to the list. It spells out the fully namespace-qualified path to its own `AskDriverState` value, with a cast on it. Its parameter-building method stores the dictionary in a variable only to return it on the next line. The code should be brought in line with the other entities so it is shorter and easier to scan. Loaded data, NULL handling and the SQL parameters produced must not change.

In the loader, the `while (reader.Read())` loop builds a `DeviceMessage` with an object initializer, keeps it in a local `dm`, and then calls `list.Add(dm)`. `NewState` falls back to `AskDriverState` when the column is NULL, and that reference is written as `(int)TelnoLio.Bastion.Aries.Utils.CheckVersionAppXml.DriverEntities.DeviceMessage.AskDriverState`. `ConvertToFields` builds a `Dictionary<string, NpgsqlParameter>` into `arg` and then returns `arg`. None of this is wrong. It is just noise. The other entity classes that load with a reader or fill a parameter dictionary get the same tidy-up at the same time, so this file should match them.

The simplest fix is to pass the initializer straight to `list.Add(...)` and to return the dictionary initializer directly. That keeps the per-column mapping exactly where it is. I could pull the row mapping into a separate helper, but that adds a new member for a single call site and differs from how the sibling loaders are written. I want the structure to stay familiar across the entities.

For `NewState`, the code sits inside `DeviceMessage`, so the unqualified `AskDriverState` resolves to the same member. The conditional needs both branches to have a common type with `reader.GetInt32(...)`. If I drop the `(int)` cast and it still compiles, that confirms `AskDriverState` is already an int, probably a constant, and the cast adds nothing. If it were an enum, the compiler would reject the expression. So the build itself checks this.

Evaluation order is the main edge case. Object and collection initializers evaluate their members in source order. The reader columns are read in the same sequence as before, and in `ConvertToFields` each `cmd.Parameters.AddWithValue` still runs in the same order. That matters because those calls add to the command as a side effect, not only to the returned dictionary. NULL handling for `newState`, `passDirection` and `credentialCheckResultGroup` is untouched. The empty-string check that decides whether `credentialCheckResultGroup` is bound as `DBNull.Value` stays the same. The returned `Tuple<bool, List<DeviceMessage>>` and the error paths around it do not change.

No other code needs to change because of this file. The sibling entities get the matching edits on their own. A test should load a set of device-message rows that includes NULL `newState` and NULL `passDirection`. It should then assert that the fallback is `AskDriverState`, that `Direction` is `NotSet`, `In` or `Out` as expected, and that a NULL group comes back as null. A second check should call `ConvertToFields` and confirm the dictionary keys and the order and values of the parameters added to the command, including `DBNull` for an empty group.